The lobby's exchange centre cannot work yet. The client has no way to read the server's replies for listing the exchange offers and for performing an exchange. Players need to see each game's offer and their game coins, and then trade game coins for home coins. After a trade the rows and the top bar have to update.

The response packet namespace NexusResPacket has game info responses built on CommonInfo.ResCommonInfo, but none for the exchange actions. The exchange centre window calls "get_exchange" and "exchange_coin" through RequestAction. It needs typed responses that deserialize into arrays of NexusInfo.ExchangeInfo and NexusInfo.UserExcahngeInfo. That second name looks misspelled, but I keep it unchanged because it is what the info type is called. For the get response I carry both the offers and the user's per-game coins. For the exchange response I carry the updated per-game coins and a NexusInfo.UserGamePropertyInfo, so the home coin total can be refreshed without another round trip.

Both classes stay [Serializable] with public fields, like their neighbours, so the JSON maps by field name. The field names have to match what the server sends, and I still need to check the server side and the matching request packets. A test should check that the rows show the offer amounts. It should also check that an affordable exchange sets the user's coins and zeroes that game's coins, that it updates the top bar label, and that exactly one exchange request goes out.